The reader session code has built up small redundancies that make it harder to read and review. Some temporary variables only copy another value: the decrypted buffer is assigned twice, and the encrypted serial-number text is copied into a variable whose name suggests it holds plain text. There are also casts that restate a type the expression already has. I want these tidied so each value has one name that matches what it holds. Behaviour must not change: every byte sent to the device and every check on data from it must stay exactly the same.

In the receive path, the data is first checked against its MAC. It is then decrypted with TDES_NCBCAsync into object_bytes, and that array is copied straight into bytes. Only bytes is used after that, to read the length and slice out the payload. So I can assign the decrypted result to bytes directly. In the session setup, outputEncryptedPlainText is copied into outputOriginalPlainText, and that copy is what feeds CMAC_GenerateAsync and the two 8-character substrings for b1 and b2. The copy's name is misleading, because the value is the output of the TDES call. I'll drop it and use outputEncryptedPlainText everywhere, so the CMAC input and the b1 and b2 slices stay exactly the same.

The riskier part is the (uint) cast around BitConverter.ToUInt32(...) + MagicNumber in SNString. Removing it leaves the output unchanged only if the sum is already uint. That means MagicNumber has to be uint, or a constant that fits in uint, so the addition doesn't widen. If MagicNumber turned out to be an int or a long, the sum would be long, and GetBytes would return 8 bytes instead of 4. That would quietly change SNString. I need to confirm MagicNumber's declared type before dropping the cast. Overflow is less of a worry: in an unchecked context, uint addition wraps the same way with or without the cast. I'll still look for a checked setting in the project.

The same SNString expression appears in the other session routine, so it should change the same way there, or the two routines would drift apart. The nearby cleanups elsewhere, like returning the parsed TLV list directly and passing 0x01 without the byte cast, follow the same idea. A test should pin SNString byte for byte, including a randRemark value whose addition wraps, and check that the CMAC input and the b1 and b2 values are unchanged.